After a booking is deleted, its id can come back: the next booking gets the same id the deleted one had. A stored reference to the old booking could then point at the new one. New bookings need an id that has never been handed out before.

The test covering cancel and delete creates one booking through IBookingService.CreateBooking. It optionally confirms it, runs the action from the page, and checks the stored status, which is null after a delete and "Cancelled" otherwise. It never books again, so it cannot notice an id being reused after a delete. Ids are probably assigned as something like the highest stored id plus one, so a deleted top row frees its number. That assignment needs a look wherever the store is, and the store has to keep a counter that moves only forward.

For the test, I am turning the booking call into a local async Book function, so the same request can run twice without copying it. After the existing status assertion I book again and assert the new id differs from the first. That holds for both the delete and the cancel cases. The delete case is the one that matters, because the cancelled row still exists. The other tests changing alongside are unrelated to this.